The stamp cards module's files pull in namespaces they no longer use, from machine onboarding, Pachinko and hero-game recovery, the omni-calculator strategy and the payments facelift API. This ties the feature to unrelated modules. It should depend only on what it actually uses, so it can be built and tested alone.

This file has using directives for BonusGameMachines.Api.Model.Dto, BRITEVEX.Machines.Onboarding.Services, the Pachinko and HeroGameCore recovery event-bus params, and BRITEVEX.StampCards.Service.OmniCalculatorStrategy. Nothing in the parts of the file I am working from appears to use them. They are probably leftovers, and they make the stamp cards code look as if it depends on machine and recovery features it does not touch. BRITEVEX.Recovery.Api.EventBusParams stays because it is the general recovery API. I will add JetBrains.Annotations in this file and in the sibling controller, view and service files, so the annotation attributes are available across the module. Sibling files get the same treatment, dropping namespaces such as Common.BaseDynamicCommands, SimpleStampCards, FaceliftApi and XDebug.Levels.

The risk is that some identifier still resolves through one of these namespaces, such as an extension method. I still need to check that the file compiles once they are gone. I can only remove a using after confirming no type in the file needs it. The StampCardsTests integration test, which logs in with StampCards_PaymentFacelift and the stamp mini-game enabled, should still show the card's stamps in the extra benefits box and fetch the mini-game. That confirms the feature works with the slimmer set of dependencies.